When sweeps are selected, the MW/C2D info report mislabels the event stream: "Event Data" should still appear as an event stream, and its next line should begin with " -HasTriggerEvents". Users reading the report with sweeps on currently get misleading stream information.

The existing test of this header only checks the MW info with sweeps off. It checks the FileID, that the stream names are "Electrode Raw Data" and "Event Data", and that MeaID is "4E". No check covers InfoReader.ReadAllMw_C2DInfo with IsSweepsSelected set to true. My guess is that the sweeps branch treats every stream as sweep data, so the event stream loses its event-specific detail lines. I will confirm that in the InfoReader code before I change the branch so that event streams keep their event output when sweeps are selected.

The test should reuse the same mwInfo and header and turn on IsSweepsSelected. It then calls ReadAllMw_C2DInfo with DataPath set to the folder and Information = 1, and takes the line-list part of the result. It finds the line ending in sep + "Event Data" and asserts that the following line starts with " -HasTriggerEvents". That pins the event rendering without tying the test to the whole line format.